DiskInfo wraps its record declaration in a pragma that suppresses the StyleCop rule SA1313 for its Pascal-cased primary constructor parameters. That is per-file noise, and it hides how the rule is meant to treat records. The file should build clean under the analyzers without any local suppression.

Right now DiskInfo is a sealed positional record, and its parameters Name, Label, FileSystem, TotalBytes and FreeBytes are Pascal-cased because they become public properties. The file disables SA1313 before the declaration and restores it after the closing brace. The attached comment says the project owner wants records to use Pascal-cased primary constructor parameters. If that rule holds for every record, it belongs in one place, probably the analyzer configuration, and not in a pragma copied into each file. I still need to check that the rule is exempted for records there. Otherwise deleting the pragma brings the warning back, or fails the build if warnings are errors. Renaming the parameters to camelCase is not an option, because that would rename the public properties.

UsedBytes and UsedFraction stay as they are. As a related cleanup, I'm also removing a pointless interpolated string, "Network is unavailable.", in ShareConnectionException. The test that matters is that the project still builds with analyzers enabled and reports no SA1313 warning for DiskInfo.